When a queued reward code has no types configuration, the code popup shows an error but keeps the entry at the head of the queue. The same entry comes back as an error every time the popup opens, so the player is stuck. The error should appear once, and the queue should move on.

ConvertLastContentTypeData takes the head of m_CodeContentData and turns it into m_CurrentCodeContent. On the normal path it builds a CodeContent from the looked-up config and then removes index 0. When m_ContentObject or its codeTypesConfiguration is null, it logs, sets an ERROR CodeContent with EXCEPTION_HAPPENED, and returns early without removing anything. The caller's comment even admits this: the head is removed unless the configuration lookup fails. So a missing configuration never leaves the queue, and the same entry comes back as an error on every show.

The fix is to remove index 0 in the early-return branch as well, so every conversion consumes exactly one entry. I prefer that to clearing the queue or retrying later, because the normal path already treats index 0 as consumed, and the existing note that later insertions at index 0 come before the remaining entries stays true. All three comments need rewording to match. A test should null out the configuration, queue one entry, and open the popup. It should then check that the error text is shown and that claiming everything finishes instead of looping on the same entry. It must restore the configuration afterwards.